The test for paying selected at-cost fees does not cover a deposit fee whose current balance is below its minimum balance. That case should pay nothing out and leave the deposit untouched. Without a test, a regression here could go unnoticed.

The existing test runs PaySelectedAtCostFees with an at-cost fee and a deposit selected. It checks that TotalPaidAmount reaches 200 and TotalDepositAmount stays at 300. It never exercises the rule that a deposit below its minimum balance is not drawn on. I am extending the same test rather than writing a new one, because the application, applicant and selection are already set up, and the deposit already holds a known 300.

I set MinimumBalance on the deposit's CurrentFeeTypeVersion to 400, above the 300 held, and assert that Update succeeds. Then I record the Payments count on the reloaded Application and call PaySelectedAtCostFees again. The test should pin down three things: the call still reports success, no new payment is recorded, and TotalDepositAmount stays at 300. Whether the production code already enforces this probably still needs a look, but the test states the intended behaviour either way.